The timer button is wired up once the game reaches the item-picking step, so it responds earlier than it should. It should only become clickable once the match has actually begun. This matches the other step checks that gate gameplay on the game-begin step.

Right now the timer view adds OnTimerButtonClick to m_View.TimerButton.onClick in two places. The first is right after TimeModel is assigned, when GameLogic.Instance.CurrentStep is already at least GameLogic.Step.PickItem. The second is in GameLogic_Event_OnStep, when the step passed in reaches PickItem. Both gates use the same threshold. The Chinese comment above the first one also names PickItem as the point after which the button may be used. Related code is moving to GameLogic.Step.GameBegin as the point where gameplay UI, like the item cooldown UI, comes alive. So I'm raising both comparisons to GameBegin and keeping them identical. If only one changed, the immediate check and the event path would disagree about when the listener gets attached.

The existing comment says the handler unsubscribes after wiring, so the listener is added only once. I'm leaving that structure alone. The stale PickItem comment still needs updating. This relies on GameBegin ordering after PickItem in the Step enum, which I should confirm.

A test should cover three cases. At PickItem, the click should do nothing. Once the step reaches GameBegin, it should work. When the view opens already past GameBegin, the listener should be attached exactly once.